Two places in random_anim_at_start cast the result of GetComponent<BoxCollider>() on the parent to BoxCollider before setting isTrigger. The generic call already returns that type, so the cast is only noise. Please remove it without changing behaviour.

In the setup code, the script sets the parent's BoxCollider isTrigger to false before it walks the Animation states. In can_collide, it calls get_health_bar on the parent's colission component and then sets the same collider's isTrigger to true. Both assignments wrap gameObject.transform.parent.GetComponent<BoxCollider>() in an explicit (BoxCollider) cast. The generic overload already returns BoxCollider, so the cast does nothing at runtime and only clutters the line.

I'll drop the cast and the extra parentheses at both sites and leave the lookup and the assignments as they are. I won't cache the collider in a field. That would change when the lookup happens and is more than this cleanup needs. Null handling stays the same: if the parent has no BoxCollider, the access still throws as it does now. No other code needs to change. A test only has to confirm that isTrigger is false after start-up and true after can_collide runs.